The vote page's LoadVote response is broken. It emits the voter mark FigerStr unquoted, so a value like an IP address produces invalid JSON that clients can't parse. The phone voting page needs to read the voter mark reliably from that response. FigerStr should come back as a proper string field.

Right now the LoadVote branch writes a JSONP-style object wrapped in parentheses. bodyFileImg and the three image fields are quoted, but FigerStr is concatenated bare after the colon. When the vote identifies voters by IP, FigerStr is something like 127.0.0.1. That is not a valid JSON token, so a strict parser rejects the whole payload. A lenient eval-based client might misread it too. The fix is to wrap FigerStr in escaped quotes like the other fields. I won't switch to a serializer, because the hand-built format is used consistently here. Values containing quotes or backslashes would still break. Voter marks are probably IPs or cookie tokens, but that should get a look.

A test should strip the surrounding parentheses from the LoadVote response, parse it as JSON, and assert that FigerStr equals the loopback IP when VoteMark uses IP. Any page script that relied on FigerStr being numeric probably needs checking.